The editors on the section-entry form are named after alerts and reports, but they hold a section's start, end and length. The start value sits in a field called after an alert threshold, the end in one called after an alert name, the length in one called after an alert description, and inserting a row takes its length from a field named after a report description. Because the names do not match the data, code that swaps or copies these values reads wrong and is easy to wire to the wrong control. The editors should be named for what they hold, with behaviour unchanged.

Today InsertRowAfterSelected parses the insert length from reportDescEdit. If the text is not a number or is zero, it shows message 11501 and focuses reportNameEdit. Otherwise it builds a new row. Column 1969 (start) gets Convert.ToInt16 of alertThresholdEdit on one branch and alertNameEdit on the else branch. Column 1976 (end) is that value plus the length, and column 1989 holds the length itself. The row after the selected one is also rewritten from alertNameEdit. The selection handler fills alertThresholdEdit, alertNameEdit and alertDescEdit from columns 1969, 1976 and 1989. So start, end and length already move through these controls. Only the names hide it.

That is the whole problem. Nothing computes wrongly because of the names, but every line that touches them has to be decoded. ResetInputs in the sibling file copies alertNameEdit into alertThresholdEdit so the next entry starts where this one ended. Its comment explains the order, but the names give no hint of it. The AddEntry zero-length check likewise compares "threshold" with "name". A maintainer adding a feature could easily read the wrong editor.

I'll rename the controls themselves rather than add more comments or a helper that maps columns to editors. Comments drift, and a mapping layer would add indirection over the same fields. The new names are startEdit, endEdit and lengthEdit for the section editors, and insertLengthEdit for the insert length. I'm assuming reportDescEdit is the field the user types the insert length into, so renaming it keeps the same control. I should confirm that in the designer before renaming. The other form gets the same treatment for its reading editors, with historyNoteEdit and alertTextEdit becoming start and length names. Controls whose names already fit, such as dateEdit, alertDateCombo and alertLimitEdit, stay as they are.

Behaviour must stay identical, so the edge cases are the existing ones. Convert.ToInt16 still throws on non-numeric text or values outside Int16. double.TryParse still rejects a zero or unparsable length before any row is built. Mixing Int16 start with a double length for the end column is unchanged. After an invalid length, focus goes to reportNameEdit rather than to the field that was just parsed. That is outside a pure rename, so I'll leave it alone and check it separately.

The rename has to reach every reference in the same step or the build breaks. That means the designer declarations and initialisation, event-handler hookups, and the entry, reset and selection code in the sibling partial files. It probably also includes localisation or layout resources keyed by control name, which I still need to search for. A project-wide rename through the IDE is the least error-prone way to do it. Afterwards, a text search for the old names should find nothing.

Tests should pin the behaviour the names now describe. Selecting a row should put columns 1969, 1976 and 1989 into the start, end and length editors. Inserting after a selected row should take start from the start editor on the first branch and from the end editor on the else branch, with end equal to start plus length. ResetInputs should copy the end text into the start editor before clearing end. A zero or non-numeric insert length should still be rejected with no row added.